Several spots in the ItemCard class are harder to read than they need to be. Loop and local variables have names like `itemy`, `a`, and `list`. A bool called `a` holds the card's earlier visibility. The weight display carries casts that do nothing, and the unlock prompt builds its text through a temporary it never needs. I would like these parts cleaned up so the code says what it means, with no change in behaviour: the same weight text, gadget counting, unlock prompt, repair handling and image reload on show.

This is purely a readability pass over ItemCard. The code works, but it is hard to follow in a few places. When the card shows weights, it casts `it.min_fish_weight` and `it.max_fish_weight` to float and then divides by `1000f`. If those fields are integers, the float divisor already promotes the result, so the cast adds nothing. In the buy-and-equip check, the loop over `_interface.equipped_items` names each element `itemy`. In the repair callback, the single-item ArrayList is called `list` and the loop over `_interface.inventory` uses `a`. In `Show`, the earlier `activeSelf` value is also stored in a bool called `a`, which makes the condition `b && !a` cryptic.

My approach is to rename rather than restructure. `itemy` becomes `equippedItem`. `list` becomes `itemsToRepair`, `a` in the inventory loop becomes `inventoryItem`, and the `a` in `Show` becomes `wasShown`. With that last name, the condition reads as "going from hidden to shown", which matches the existing comment. I also fold `reallyUnlock` into `unlockText`. It was assigned once, copied, and never used again, so one variable initialised from `Localization.Get("reallyUnlockItem").Replace(...)` is enough. I could go further, for example by swapping the ArrayList for a typed list or pulling the gadget count into a helper. I won't: `_interface.Repair` takes the ArrayList as it stands, and changing signatures widens a cleanup into a behaviour risk.

Dropping the `(float)` casts is the one edit that could change semantics, so I need to check the declared type of `min_fish_weight` and `max_fish_weight`. If they are int or long, then dividing by `1000f` yields a float, exactly as before. If either were a double, the expression would become a double. That could fail to compile against `GetLocalWeightKg`, or pick a different overload, so I must confirm the type before removing the cast. The rest of that branch stays as it is: the `showWeight` guard, the `min_fish_weight > 0` check, and the `min_kg + "-" + max_kg` formatting.

The renames need care with scope. In the repair callback, `inventoryItem` must not clash with `_item` or anything else in the lambda's enclosing scope. The local `Condition c` keeps reading from the renamed loop variable. In `Show`, the parameter `b` keeps its name. Renaming it too would touch callers' readability but not their code, so I leave it. Nothing outside this file refers to these locals, so no other file needs to change.

The gadget loop keeps the same logic. It counts items whose `item_type.type` is `GADGET` and which are not permanent according to `Gadget.IsPermanent`, and the existing comment about the buy-and-equip cutoff still applies unchanged. The unlock message still appends the price line built from `unlock_price.prices[0]`, which I leave untouched.

For verification, behaviour should be identical, so any test should pin down the existing outputs. The weight label for an item with a positive `min_fish_weight` should still read min-dash-max with the same rounding. The temporary gadget count should still drive the buy-and-equip decision the same way. After a repair, both the matching inventory entry and the card's item should still end up with full condition. `Show(true)` on a hidden card should still trigger the image reload, while `Show(true)` on a card already shown should not. A compile plus a quick check of these card flows should be enough.